The agent misbehaves when the Metasys site director is unreachable, resets, or returns odd data. After a lost session, a read can fail even when the retry succeeded. A failed site-time lookup is cached for minutes as "0". A failed login is not reported as a failure. Empty present values break unit conversion. OneLinePerRef output carries a stray "Here:" prefix and repeats earlier refs' fields. sendCommand ignores its return-parameter argument. Reads, commands and listings should recover cleanly and print exactly what the site director returned, because monitoring depends on that output.

The web-service wrappers share one retry pattern. Each pass sits in a try block, sleeps for the retry interval when i > 0, and uses a connectionFailed flag to decide whether to reconnect. Nothing clears that flag when a new pass starts. Once one attempt marks the connection as failed, the flag stays set into the next pass, even if that pass signs in again and reads successfully. That probably explains why a read after a lost session throws away what the retry fetched. I want connectionFailed reset to false at the top of every pass, in every loop that follows this pattern: the property reads, the object list, command sending, the property list, and the rest. A full restructure into a shared helper would be tidier, but that is a bigger change than this fix needs.

getCurrentSiteTime has several faults. When TimeSoapClient.GetType throws, it continues with the same broken client, so I null TimeSoapClient so the next pass starts fresh. The "GetCurrentTime returned" log entry runs before currentSiteTime is assigned from xnodes[1].text, so it logs the stale value; it belongs after the assignment. On InvokeMember failure the code stores "0", which looks like a real time. It then pushes timeToResync out three minutes regardless, so the bogus value is served from cache. I store an empty string on failure instead, and only advance timeToResync when the time is non-empty. That way the next call tries again rather than waiting. I also adjust the comment so it says the cache runs from the last successful fetch.

SetupConnection logs the LoginUser failure and tells the user to fix the configuration and restart. But it leaves rc and retStatus as if login worked, so callers proceed with a client that is not signed in. I set rc to -1 and retStatus to the exception message so the failure is visible to the caller.

Several smaller issues remain. In sendCommand, priority and status come from args[3] and args[4], but returnParams is never taken from args[5], so the caller's requested return parameters are ignored; I read it there. In ConvertUnits, the Fahrenheit and PF_ branches call Convert.ToDouble on ValueList[x] even when it is empty, which throws a FormatException. Both conditions should also require a non-empty value, and an empty value simply passes through unconverted. In the property-list printer, the singleLineOutput path writes "Here:" ahead of the line, which looks like leftover debugging. It also never clears concatenatedValueLine, so each ref's line accumulates the previous ones. I print the line plainly and set concatenatedValueLine to null afterward. Row mode keeps appending the separator as it does now.

Other files move with this. The environment-file parser should survive a line that does not hold a number. The discovery code should not index a null deviceReferenceList, should close its reader, and should overwrite rather than append its discovery file. The mapping-file reader should skip lines with no delimiter. The tests set webServiceRetryInterval to 0 so retries do not sleep.

Tests should pin down two things. First, OneLinePerRef output for CRAC_B and its Humidity object is exactly two lines, "Object Type;Name" then "Object Type;Name;Description;Units;Present Value". There must be no prefix and no carry-over between refs. Second, a client whose session the site director no longer knows, injected into the static soapClient field, still yields the correct Description from getProperty. The same applies to getObjectList, which should return exactly the Humidity child. Together these show that the retry signs in again and that its result is kept.